When a replay playback is cancelled while a frame is being dispatched, as with a seek (Tab) or a disconnect from inside a handler, the client can still report the playback as complete. Anything listening for the end of a replay is then misled. A cancelled playback should never be reported as complete.

In ReplayNetworkClient the playback loop raises OnPlaybackComplete once it leaves the frame loop. The existing comment says a cancelled loop ends in the OperationCanceledException catch and never raises it. That holds only if the cancellation is noticed inside the loop. When a handler such as OnGameMessages cancels during dispatch of the last frame, the loop can probably exit normally before any token check runs, and then it falls through to the completion event. My fix is to check the token with ct.ThrowIfCancellationRequested() just before raising the event. That sends this path into the same catch, so I don't need a separate flag or branch.

The test loads two frames and calls DisconnectAsync from inside OnGameMessages. It waits for the dispatch to finish, disconnects again, and asserts that completed stays false.

The reader constructor change is separate. It disposes the stream when the header is bad.